The cell that stands for a value shared by several selected items does not fit the reworked display-property base. It still assigns members that the base no longer uses as its value source and options source. It also uses its own watermark text for "values differ" instead of the "*" marker the other cells now show. The cell should read, list and name its options through the current base. It should show the same marker, so mixed selections look the same across the property panel.

Right now the cell puts its getter into NonPublicGetValue. That getter reads Values.First().NonGenericCurrentSelection, and First() throws when there are no values. The cell builds its options through BuildItemsSource: it copies the options into a list, and when the current value is null or equals WatermarkText it inserts the watermark at index 0. Otherwise it goes the other way. OnUserChanged returns null when the user picks the watermark, and the option-naming function returns the watermark as-is rather than asking the first item. The reworked base expects the getter in DataSource and the list builder in _backingListSource. It also defines the "differing values" marker as a shared constant, so I'm retargeting these assignments instead of keeping a parallel set of members.

One subtlety: the code copies the old DataSource into dSource before the new getter is assigned. I need to check that the new lambda reads through that local, not through DataSource itself, or it will call itself. The comment that says BuildItemsSource reads the copy should be reworded for the new name. All five uses of the watermark text (three comparisons, the inserted entry and the returned name) have to move to the shared marker together. If one is missed, the inserted entry would no longer be recognised as the watermark, and choosing it would probably produce a command. Tests should pin that a null value puts "*" first in the list, that selecting "*" yields no command, and that naming "*" returns "*".